The components that apply effects to the units they reach, such as the search/execute attacks and the missile-eating heal, accept only one effect each. A single hit therefore cannot, say, damage and also fire a trigger, or damage and heal, without stacking extra components. We want these components to take any number of effects, given in the same way across all units. The Pear unit must be updated so that its attacks, sweep, leap combo and missile-eating heal behave exactly as they do today: same damage, push, visuals and healing.

Today Pear builds each effect-applying component with one effect instance. The two rectangular slam stages each get a single DamageEffect: zero push, damage 1 and then 2, Squish visual, sharing one TargetTracker. The charged sweep gets one DamageEffect with push 20 and no visual. The leap combo gets one Squish hit of 2 and then one Knockup hit of 1 with push 17, sharing comboTracker. The missile eat gets one HealEffect of 1. None of these can carry a second effect.

The effect-taking constructors on SearchExecuteComponent, EatMissileComponent and ExecuteOnTargetsComponent are moving to an array of ActionEffect. Pear's calls will stop compiling, so each one needs its single effect wrapped in a one-element array. The arguments and their order stay the same: the tracker, the count of 1, the true flag and the Fixed or Regular type all remain where they are. Only the effect argument changes shape.

I'm using an explicit array and not params. SearchExecuteComponent takes trailing parameters after the effect: the tracker, a count, a bool and a Type, some of them optional. A params argument has to come last, so it can't sit before those. I also want every caller to look alike. Peach's ExecuteOnTargetsComponent call, which passes multiHit and slamHit as separate arguments today, will likewise get an explicit array. That keeps the calling style the same whether a component takes one effect or several. Peach's LaunchMissileComponent call is also changing, to take an array of MissileComponent and the renamed distance and launchTransform arguments. Pear's missileLaunch setup probably needs the same look, since missileEat is built from it.

On edge cases, each array holds a freshly constructed effect, so no instance is shared between components. That matters because DamageEffect keeps a list of held hits when it is built with onFinish set. Pear goes through the float-push constructor, which leaves onFinish false, so hits still land at impact as before. The searchSweep component uses the other constructor, with null search arguments and no effect, so nothing there needs wrapping. I should check how the new constructors treat a null array. Peach passes null in the effect position for primaryReady, so a null array must still mean "no effects" rather than throw.

Beyond Pear and Peach, every other unit that builds these components with a bare effect has to be converted in the same way. That includes any remaining EatMissileComponent, ExecuteOnTargetsComponent or LaunchMissileComponent callers, which I'll find by searching the project. The components themselves need to loop over their effects for OnStart, OnImpact, OnStay and OnFinish. DamageEffect's held slam hits depend on OnFinish reaching every effect in the array, not just the first one.

A test should show that Pear behaves the same after the change. The first slam stage should deal 1 damage and the second 2, both with Squish, and the shared tracker should keep a target from being hit twice within one stage. The sweep should push with magnitude 20. The leap should deal 2 with Squish and then 17 push with 1 damage and Knockup. Eating a missile should heal exactly 1. A second test, with a component given two effects such as damage plus heal, should check that both are applied to the same target on impact.